Several collector screens break under ordinary conditions. The login password shows in plain text. After picking a store with a single location, the location combo stays locked even when the user switches back to a store with several locations. The transfer screen fails when choosing a destination if no damage reasons were listed. A network failure while looking up an order, or while closing an entry screen, escapes as an exception, and the typed entries can be lost. Some failed server responses also go unreported. Each of these cases should show a clear message and leave the screen usable.

Today the adjustment, local-transfer and stock-query screens clear their location combo when the store changes, then reload it. When the store has a single location, the screen selects it and disables the combo. Nothing enables the combo again on the next store change, so it stays locked for a store with several locations. The fix I want is to set Enabled back to true right after each Items.Clear(): on cbLocal in two screens and on cbLocalOrigem in the transfer screen. The single-location branch can still disable it afterwards.

In the transfer screen, the destination handler resets cbMotivoAvaria with SelectedIndex = 0. The blank first entry is only added when the damage-reason listing succeeds. If the listing fails, the combo is empty, and setting index 0 throws. I could add the blank item in every case. I would rather make the handler set the index only when Items.Count is above zero and still disable the combo. The existing comment about this then needs rewording so it stays accurate.

Network failures are the larger gap. In the outgoing-check screen, ConsultarPedidoVenda and ConsultarPedidoTransferencia are called with no guard. In FormDigitacaoMultipla, the close button calls encerrarDigitacao bare. One option is to catch inside ProtocoloHelper and return a failed response. That changes a shared helper that probably has other callers relying on exceptions, so I'll catch at each screen instead. The order lookup reports the failure through GUIUtils.Erro, returns focus to txtCodigo and returns false. The close button shows an error and does not call Close(), so the grid keeps its rows, just as it does when a save is refused.

There are smaller gaps of the same kind. Product validation with no event set shows an error but then falls through, so it should return false. A failed FecharContagemLote result is returned without any message. A failed address query in stock lookup leaves the grid empty with no explanation. The main menu's access checks for configuration and adjustment can throw outside any handler. I'll report each through GUIUtils.Erro. The password box needs PasswordChar set in the designer.

For tests I need a reliable way to lose the network. I'll start a TcpListener on loopback port 0, point ProtocoloHelper's configuration at its port, and stop it before the request runs. The order-lookup test picks a store, loses the connection, types an order code, and expects the list of opened dialogs to be exactly one "Erro". The close-button test sets up FormDigitacaoMultipla the way the transfer screen does: a validation delegate that accepts the code, and a save delegate calling EncerrarTransferenciaEntreLocais. It types one item, loses the connection, fires btEncerrar's click, and expects one "Erro" and still one row in dgDigitacoes.

The location test runs all three screens. For each it selects index 2, the single-location store 000003, and expects the combo disabled. Then it selects index 0 and expects it enabled, with no dialogs opened. The damage-reason test copies dados.txt into a temp file without the lines starting with "motivo|". It serves that file from a local Servidor on port 0, picks a store and a destination, and expects cbMotivoAvaria disabled without throwing. It stops the server and deletes the file in a finally block. A simple check that txtSenha's PasswordChar is not '\0' covers the login.